The menu test opens the administration window and picks colony-list functions by calling the UI handler methods directly. So it never checks that the scene's buttons are actually wired to those handlers. It should drive the administration the way a player does, by clicking the buttons.

Right now the setup in this MenuTests case calls U.TOGGLE_MAIN_ADMIN, then U.SetTerraListFunc and U.TerraFunction(1) twice, once for function 1 and once for function 4. The scene now gives each colony-bar lock a parent button and builds the administration's buttons with their listeners. The economy tests already click those buttons. This test should go through the same path, so that broken wiring shows up here as well. I find the admin open button as the parent of U.LOCK_ADMIN and invoke its onClick. For each function I find the "TerraListFunc1" or "TerraListFunc4" button under U.MAIN_ADMIN and click it. Then I click the parent of U.TerraNamesAdminList[1], which is the row that stands in for TerraFunction(1).

A loop over the two names keeps the order the same: choose a function, then click the row. The names must match exactly what the scene builder gives those buttons under MAIN_ADMIN. The list rows must also be parented to buttons, which probably still needs a check in the scene code. If a name is missing, Find returns null and the test fails on a null reference, which does expose the missing wiring. The rest of the test, placing the orbit's core and filling it with goods, stays unchanged.